The report builder's internal record types no longer fit the code that uses them. The pipe-segment sizing, the network walk from each source, the pressure roll-up and the clearance table all read and write values per node, edge, segment and source. Many of those values have nowhere to live on the records. One edge key has the wrong type. Some catalog accessors still use old method-style calls. As a result the builder cannot be built or run. I want the records to carry everything these calculations need, and the accessors to match the catalog's current members, so the report can be produced again.

The nested classes in ReportBuilder are plain field bags: NameParts, ParseState, ApproachParameters, ClearanceResult, Account, Edge2, Index, Annotation, Flag, Point2, Batch, DataProvider and Summary. Each holds only a small set of general fields such as Element, name, label and status. The calculation code now uses things like account.kind, account.segment, account.system, account.sourceIndex, account.parentKey and account.segment.gop, b and C. It reads group.gor, gos, got, gou, gov and gow on a ClearanceResult. None of those members exist. The walk that builds positionList also assigns a long from GetKey into Edge2.key, but key is still declared as a string. The GetItemId and GetItemName helpers call item.A() and item.a(), and GetAmount calls item.C(). The catalog types expose these as Id, Name and OriginZ.

So the cause is a shape mismatch between the records and their callers, not faulty logic. I could rename the callers back to fields that already exist. But the other code is clearly moving toward descriptive names (Element, segment, label, kind), and reusing generic slots would hide meaning. I will add the missing members to the existing classes and leave every current field in place, because other code probably still depends on them. I also won't split these into new types. The callers already expect these exact class names.

The additions group naturally. Account gets the tree-node data: the kind and system, sourceIndex, parentKey and a nullable childIndex, which is null only for nodes directly below a source. It also gets the catalog entry, height, the inherited gain and correction terms, inletHead and pressure, and the ApproachParameters segment. ApproachParameters gets the segment outputs with units documented: diameter in metres, length in metres, unit head loss in metres per metre, velocity in metres per second, plus the table summary, type, type origin and notes. Index, Annotation, Flag, Batch, Point2 and the summary-row record get the flow, pressure, limit and warning values their stages produce. Summary gets a GroupIndex.

DataProvider needs its note lists, such as mismatch, excluded, derivation, uncovered and branch notes. Callers append to these with Add, so I will initialise them to empty lists at construction rather than leave them null. Otherwise the first note written would throw. Nullable doubles are correct wherever a value may truly be absent, such as limits, minimum height and the gpb/gpc pair. A missing reading must stay distinguishable from zero there.

Changing Edge2.key from string to long ripples outward. Any place that builds that key as a string, compares it to a string, or uses it in a string-keyed dictionary needs a look. Those places must now match the long keys from GetKey, which is what the walk already uses. The switch from A()/a()/C() to Id/Name/OriginZ is mechanical, but I should check that OriginZ really is the value GetAmount and GetAmountAlt meant to return. Every other call site of the old methods needs the same switch.

For tests, the first bar is that the builder compiles. Beyond that, a walk over a small network should produce Edge2 entries whose key equals GetKey of their Element. Nodes directly under a source should have a null childIndex. A fresh DataProvider should accept notes without throwing. In the clearance-table grouping, segment lengths with the same owner, type source, elevation and diameter×1000 rounded to one decimal should sum into one cell. Duplicate ClearanceResult groups should appear only once in the table.